Model objects that carry the same unknown JSON properties never compare as equal. Equality and hashing treat the extra-property bag by reference, so two deserialized copies of the same payload differ. Models with identical extension data should be equal and hash the same.

Right now Equals compares AdditionalProperties with ==, which on an ExpandoObject is a reference check. GetHashCode uses the ExpandoObject's default reference hash. The comments claim these two are consistent, and they are. But any two separately deserialized instances with identical extra fields end up unequal, which defeats value equality and makes dictionary and set lookups unreliable. A deep comparison of the ExpandoObject itself would mean walking dynamic members by hand. The backing _jsonExtensionData is already a JToken structure, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give structural equality and a matching hash. I'll apply this across every generated model, not just this one.

Edge cases: the hash step stays guarded by the AdditionalProperties != null check, so that null check still needs to line up with whether _jsonExtensionData is null. Tests should pin down that two separately deserialized copies of one JSON with extra fields are Equal and share a hash. Differing extra values should make them unequal.